The SOAP administration service lets us read a user's bank-account access permissions, but it gives us no way to change them. Administrators need to save which checking accounts a user may move through the SOAP service, with the result visible to the API. Permissions that stay granted should keep their existing record. Unchecked accounts should lose access, and each save should be logged as an alteration.

The service already has regions for other administration data such as e-mail templates, and it uses the `altera` helper for writes. Nothing here persists the account-permission DTO that the API's `ListaPermissoesDeAcessoAContasCorrentes` returns. The repository aggregate has no permission repository either. So I need a domain `PermissaoDeAcessoAContaCorrenteBO`, an `IPermissaoDeAcessoAContaCorrenteRepository` with list and save operations, and a lazily created property on the context. The save method maps each permitted account to its current BO when the DTO's `IdPermissao` matches a row the user already has. Otherwise it builds a new BO with Id 0. The repository deletes the user's rows that are not kept and inserts the new ones. I could delete everything and reinsert, but keeping rows preserves their ids and timestamps.

I look up `IdPermissao` only in the user's own current permissions. That way a stale or foreign id becomes an insert rather than reusing someone else's row. After `SubmitChanges` I record an "ALTERAÇÃO" transaction. The test should grant one account, then read it back through the API and expect exactly that account. It should then clear all accounts and expect no rows in the table for that user. The existing listing test needs to filter to its own accounts, since other tests now add some.